When functional interfaces are set to stay classes rather than become function pointers, a lambda only turns into an object of a class implementing the interface's method when it is assigned to a local variable. A lambda used as a field initializer, or passed as an argument for a parameter of such an interface, is left untouched, and the resulting C++ does not compile. Both cases should produce an anonymous implementing class just as local variables already do.

Today the field-writing code in ModelWriter sends a field's initializer straight through ArrayInitializer, ConvertInitialValue and ConvertExpression. It never calls the lambda-to-anonymous-class rewrite, because that rewrite only runs inside BlockConversion's block conversion of method bodies. So `private Op add = (a, b) -> a + b;` is not lowered at all. Inside bodies, the lambda regex also requires the lambda to be the right-hand side of a declaration. A lambda given as a call argument is therefore skipped as well.

For arguments I'm changing the lambda match in BlockConversion to find any lambda. I then look backwards for a declaration and, when none is found, fall back to the type of the argument's parameter, which needs TempConversionData. That means LambdasToAnonymousClasses takes data and becomes public. For fields I won't add a separate code path. Instead I wrap the initializer in a statement, `javaType name = initializer;`, and run it through LambdasToAnonymousClasses and ConvertAnonymousClasses with a dictionary kept on the ModelWriter. Sharing the existing machinery keeps class naming and bodies consistent with local variables. Because the dictionary lives on the writer, the anonymous class names stay distinct across the fields of the unit. Each extracted class gets the current variable types as its EnclosingVariables, is written into the header at the field's indent before the field, and has its token line removed. Then I strip the wrapper back off to recover the initializer, which goes on through the usual conversion.

A test with the options flag turned off should check two things. The field becomes `Op *add = new OpAnonymousInnerClass1();` preceded by the class. The argument lambda inside go() becomes a local class and `run(new OpAnonymousInnerClass1())`. The flag must be restored afterwards.